The contact-us report builder wraps the device-data construction in a redundant pair of parentheses when serializing it. This is noise that makes the line harder to read. It should be tidied up, and the output the support email carries must not change.

In ContactUsButton, the body builder appends an encrypted, indented, null-ignoring JSON dump of a fresh MyDeviceData. The argument passed to WelrinorJsonConvert.SerializeObjectIgnoreNull is written as "(new MyDeviceData())". The outer parentheses do nothing. They do not change evaluation order, and they do not change the object passed. Dropping them is purely cosmetic: the same object is serialized with the same Formatting.Indented and empty string, then encrypted with WelrinorCrypter.Encrypt using an empty string, as before. The surrounding appends of NL and the separator stay exactly as they are.

This belongs to a small cleanup pass. In AdminGiftChecker, the button array also loses an explicit size so that the initializer decides the length. I'm only removing the parentheses here. I'm not restructuring the call into locals, so the one-line readability note above it still applies. No behavior changes, so the existing behaviour of the contact report is what a test would check. Building the report should still produce the same encrypted device-data block between the newlines.